A flamer power placed after the level has started falls out of step with the level's on/off rhythm. It also flickers, because it gets the wrong remaining time for the wrong state. A power that appears late should pick up the level's phase exactly: the correct state, the correct time left, then full periods after that.

CatchUp subtracts alternating on and off periods from fpc.elapsedTime, starting from startOn, until the remainder is zero or less. After the loop, currIsOn probably already names the state after the last one subtracted, since the loop toggles after each subtraction. The current code still gives the overshoot to currIsOn's timer and sets isOn = currIsOn. So the power lands in the wrong state, and that state gets only the leftover time. The other timer is never reset either, so it can keep a stale value. Take 1 s on and 1 s off, shown at 1.5 s: the run is in the off period with half a second left, but the power comes up on.

I'll set isOn to !currIsOn and give that state the overshoot. I'll reset the other state's remaining time to its full onTime or offTime, and update the summary to match. A test should use that 1.5 s case, show the power late, and check that emission holds steady across the first frames and then turns off later, with no early flicker.